When the server rejects a request, for example because the operator's session has ended on the server and calls come back with 401, several operator actions fail without telling the operator anything. This affects finding a town by name, sending from the payment queue, editing and sending queued or pocket messages, creating a call, and searching in the town selector. The failure can also bring down or stall the handler. Each of these actions should instead show the server error in the usual error dialog and stop cleanly, so the operator knows what happened and the app stays usable.

In this window, the find-location handler and btnPayQueueSend_Click call HTTPUtils.GetRequest directly. If that call throws, nothing catches it. In an async void click handler, that means the exception escapes and the operator never learns why. The town lookup builds a list of jsonTown matches from either the typed text or the selected item. The pay-queue handler fetches the full jsonMessage by message_id and passes it to WindowTlxReview. Neither one handles a server error such as a 401 after the session has expired.

I'll wrap each request in a try/catch. In the catch I await InfoWindow.ShowError(this, ex) and return early, so the code after it never sees a half-filled state. Without the early return, the town code would go on and open the selector dialog with an empty list, and the pay-queue code would not compile because jreq would be unassigned. I'm keeping the error handling at each call site rather than inside HTTPUtils. Some callers probably want different behaviour, and only the caller has the owning window for the dialog. In the town lookup, the try also covers the empty-search check, which is cheap and keeps one handler around the whole block.

The same pattern has to be applied to the queue edit and send, the pocket edit, the call creation and TownSelectorWindow. btnFind there also needs a guard for when no province is selected. A test should sign in, get the windows into place, clear the server sessions, and then press each action in turn. For each one it should assert that an InfoWindow containing "401" opens on the right owner window. It should also check that btnFind with no province opens no dialog at all.